When a table has business-key columns, the generated UNIQUE constraint always puts brackets around each column name. If a column was declared unquoted, PostgreSQL folds its name to lower case, so the bracketed reference no longer matches it. The constraint should name each column exactly as that column's own definition names it.

Right now, when bk has entries, I find the last closing parenthesis of the CREATE TABLE text. Just before it I insert a BK_ constraint, and the column list is built from Identifier.Bracket(c.ColumnName) for every column. A column written unquoted in its definition is folded by PostgreSQL, but the bracketed name keeps the original casing, so the constraint can point at a column that doesn't exist. I could add a dialect check and quote only sometimes. It's simpler to reuse the column's own text. I tokenize ColumnTexts(c) with SqlToken.Tokenize and take the first token's Text. That token is the name exactly as written, bracketed or quoted or bare, so the constraint always agrees with the column.

This assumes every business-key column has an entry in ColumnTexts and that its first token is the name. I still need to check how ColumnTexts gets filled. The constraint's own name still goes through Identifier.Bracket. A test should cover an unquoted mixed-case key column and a quoted one, and check that each shows up in the UNIQUE list in the same form as its definition.